When a different image or transform animation is requested while another one is still playing, the new animation sometimes does not start from its first frame. It continues from the old animation's timer instead. Switching animations should always restart the timer, so playback begins at frame zero.

Both the image and the transform animation paths do the same thing today. When a start frame is supplied, the timer is set to it. Otherwise `_imageAnimTimer` (or `_transformAnimTimer`) is reset to 0 only if `animIndex` differs from `_previousImageAnimIndex` (or `_previousTransformAnimIndex`). The "previous" index apparently does not always match the animation that is actually running. When a new index happens to equal the previous one but not the current one, the reset is skipped and the stale timer carries over.

I will keep the existing comparison and also reset when the current index (`_curImageAnimIndex` / `_curTransformAnimIndex`) is valid, meaning not -1, and differs from `animIndex`. The -1 guard avoids treating "nothing playing" as a switch, which would change the current behaviour for that case. The start-frame branch still takes precedence. A test should request animation A, then B, then A again mid-playback, and check that each switch resets the timer to 0 for both image and transform animations.